The bool fields in CharacterStats are initialized with the odd `new bool()` form. It works, but it is noisy and confusing to readers. It should be tidied to ordinary field declarations. Behavior, defaults and Inspector serialization must stay exactly the same.

Right now several bool fields are declared with an explicit `new bool()` initializer. These are thisIsPlayer, thisIsBoss, chadeath, deadPlayed, getHitSuper and sinkDown. For a value type, `new bool()` just produces the default value, false. C# already gives every bool field that value when it is left uninitialized. So the initializer adds nothing but clutter, and it may make a reader wonder whether something special is happening. I'll drop it and leave plain declarations. I'm not writing `= false` explicitly, because it would be equally redundant.

Access modifiers and attributes stay as they are. That includes [HideInInspector] on chadeath and the class-level [Serializable]. Field names stay too, so Unity serialization keeps matching any existing scene or prefab data. Unity fills serialized public fields from stored data regardless of the initializer, so Inspector values are unaffected. Nothing else needs to change. The only thing to confirm is that characters still start with all six bools false. Beyond a compile and a quick play check, there is no behavior worth a test.